Several commands in the main window do nothing when clicked. Scan NIC from the top menu and from the NIC context menu, Load Last ENI, the three language entries, the three master-mode entries, and Start/Stop Network in the NIC context menu all appear but have no effect. Clicking a node in the network tree also does nothing. Each of these should behave like its toolbar button or intended action. FormMain's declarations are also split awkwardly across its partial files, and the form should build with each member declared exactly once.

Right now InitializeComponent builds all of these menu items. It sets their Name, applies resources, and sets Tag where there is one, but it attaches no Click handler to any of them. The tree view gets AfterCollapse and AfterExpand and nothing for a mouse click on a node. So these commands do nothing. The action already exists behind the toolbar buttons, and the menu items were simply never connected to it.

I'll point each menu item at the existing handler rather than writing new ones. ToolStripMenuItemTopMenuScanNIC and ToolStripMenuItemScanNIC both go to toolStripButtonScanNIC_Click. toolStripMenuItemStartNetwork and ToolStripMenuItemStopNetwork go to toolStripButtonStartNetwork_Click and toolStripButtonStopNetwork_Click. This keeps one code path per action, so the toolbar and the menus can't drift apart. Those handlers only use their sender and EventArgs parameters if they inspect them, and I still need to check that none of them assumes the sender is a ToolStripButton.

The language items carry Tag "LanguageGrp" and the master-mode items carry Tags "0", "1" and "2". That layout suggests one shared handler per group. ToolStripMenuItemLanguage_Click serves English, Traditional Chinese and Simplified Chinese, and ToolStripMenuItemMasterMode_Click serves non-real-time, RTX and master card. The master-mode handler has to read the sender's Tag to choose the mode. The language handler has to tell the three items apart, probably by comparing the sender to each field, since all three share the same Tag. In both groups the handler should probably also uncheck the sibling items. ToolStripMenuItemLoadLastENI gets its own handler. The tree view gets NodeMouseClick wired to treeView_NodeMouseClick. That handler needs to cope with clicks on any node type and with right-clicks, because NIC, master and slave nodes likely call for different context menus or pages.

On the declarations, I'm dropping the bare `System.ComponentModel.IContainer components;` field from this designer part. InitializeComponent still assigns `components`, so the field has to be declared once somewhere in the partial class. It is probably already declared in another part, in which case this copy would be a duplicate. I'm also taking the static ENI_MasterInfo, ENI_MailBoxStateInfo, ENI_MasterInitCmdCnt and ENI_MasterInitCmd out of the designer file, because the designer file is the wrong place for logic-related state. PushMasterInfo relies on them, so I need to confirm they are still declared exactly once in FormMain with the same types. Their notes should travel with them: they are shared across instances and must be filled before PushMasterInfo runs, and ENI_MasterInitCmdCnt counts the valid leading entries, which is not necessarily the array length. The code-behind part is losing its copies of the control field declarations and switching its using to `Source`, so the control fields also need to end up declared exactly once, most likely in the designer part.

Beyond this file, every handler named here must exist in the code-behind with the matching signature. For NodeMouseClick that is TreeNodeMouseClickEventHandler, and for the others it is EventHandler. Otherwise the form won't compile, and the designer will refuse to load it.

For testing, I'd first confirm the project builds with no duplicate-member errors. Then I'd check that each menu entry does the same thing as its toolbar counterpart. Each language item should switch to its string table. Each master-mode item should select the mode given by its Tag and leave the others unchecked. Start and Stop from the NIC context menu should behave like the toolbar buttons. Clicking different kinds of tree nodes should reach treeView_NodeMouseClick without throwing.